The code that talks to the PPC machines and the local 3D detector program identifies each socket command by a bare literal. Some are character literals such as 'L', 'D' or '\u0096', and some are plain numbers such as 51, 150 or 73. The same command can appear in both forms. Nobody can tell which command a line sends or handles without a lookup table, and a single mistyped value would silently break the protocol. Every command code should be referred to by a readable name from one shared definition. The bytes sent and received over the sockets must stay exactly the same.

At the moment each send call passes a raw char to `SendData` or `SendDataLocal`: 'Y' for the VS check, 'L' to send the VS file, 'D' for auto-run, 'N' to reset counts, '\u0082' to start live, and '\u00A1' through '\u00A9' for the 3D detector and camera. The receive dispatcher switches on `cType` with the same kind of literals. The log lines next to these calls already spell out the intended names, such as "Send SOCKET_AutoRun" and "Receive SOCKET_LoadFileOK". The names exist in people's heads and in log text, but not in the code.

The same codes are also written a second way. Where a `SendData` struct is built, `cDoJob` gets a decimal byte that matches the char passed alongside it: 51 and '3', 150 and '\u0096', 73 and 'I', 72 and 'H', 74 and 'J', 75 and 'K'. Writing the same command twice in two notations is how the two drift apart. The message-center code has the same habit with 49 and 48, and with `(char)48`, for connect and disconnect. In the dispatcher, `Data.cDoJob == 6` is a sub-command whose meaning is only hinted at by the "SOCKET_AOI_COMMAND" log text around it.

I want every occurrence to refer to a named member of `RemoteConstant`: `SOCKET_StartInMaterial`, `SOCKET_2DCodeNum`, `SOCKET_LoadFile`, `SOCKET_StartLive`, `SOCKET_3dDectorScanStart`, `SOCKET_AOI_GRAB_NEXT_ONE` and the rest. I still need to check that the table holds all of them with values identical to today's literals. The codes are used as `case` labels, so they must be `const char` and not `static readonly`, because switch labels need compile-time constants. Where a byte is required, as in `cDoJob` and `SendMainFormPPCConnect`, I will cast explicitly with `(byte)RemoteConstant.X`. All the values are below 256, so that cast cannot change them. Comparisons such as `RMTInfo.cType == RemoteConstant.SOCKET_DISCONNECT` need no cast, since char compares numerically with the byte or char field.

I considered an enum, which would look tidier. But `SendData` and `SendDataLocal` take a char and the dispatcher switches on a char `cType`. An enum would force casts at every call and every case label, or a change to those signatures and the receive structs. Char constants slot into the existing signatures with no other change, and they read like the names already in the logs.

This edit has to touch the message-center file as well as this dispatcher. Its connect and disconnect paths use 49, 48 and `(char)48`, and should use the same connect and disconnect names, so that both sides of the socket layer agree. Duplicate spots need care. The VS-name send appears twice and the 2D-code send appears in several places, and each copy must be converted, or a stray literal will survive next to its named twin. I will not touch control flow, loop bounds or flags. This is a pure renaming, and any behaviour change would be a mistake.

Since nothing should behave differently, a test should pin down the values themselves. Each constant should equal the literal it replaces: `SOCKET_CONNECT` is '1', `SOCKET_DISCONNECT` is '0', `SOCKET_2DCodeNum` is '\u0096', `SOCKET_LoadFile` is 'I', `SOCKET_AOI_GRAB_NEXT_ONE` is 6, and so on through the 3D codes. It would also help to serialize a `SendData` for a load-file or 2D-code command and compare its bytes with the previous output. Finally, a test could feed the dispatcher a few `cType` values, such as the auto-run OK, load-file OK and start-live OK codes, and check that the matching flags still get set.